The `fileCopy` utility copies a camera image into the destination folder and puts the camera number in front of the file name. Even when the copy works, it reports failure. Callers then treat good copies as errors. A successful copy should return true.

In `fileCopy`, the success path calls `fileInf.CopyTo(dstPath)` inside a try block. The result variable `ret` is never set to true after that call, so the method seems to return its initial value whether or not the copy worked. That initial value is probably false, but I still need to confirm it where `ret` is declared. The fix is to set `ret = true` right after `CopyTo` returns. If `CopyTo` throws, the catch path is unchanged. I'd rather not infer success from checking that the destination file exists afterward. That costs an extra file-system call, and the exception path already tells us the copy failed.

The test should cover the real contract in one go. It writes a source file, calls `fileCopy(7, src, dst)`, and asserts that the call returns true. It also checks that the content arrives at `007_face.jpg`, which pins down the zero-padded camera-number prefix. Using separate temp directories for source and destination keeps the test isolated from other tests.